The logging helpers on the CONST class (ToStringArray, both Log overloads, Warning and Assert) use single-letter parameter names like a and b. Callers reading IntelliSense, or anyone passing arguments by name, get no hint of what each argument means. The doc comment for Warning even has to refer to "b". I want the parameters to have self-explanatory names, with no change to how any of these methods behave.

Right now ToStringArray takes params object[] a and joins each element's ToString with a trailing space. Log(string a) forwards to Debug.Log when LOG is true, and the params overload does the same through ToStringArray. Warning(bool b, params object[] a) logs through Log only when b is false. Assert(bool b, params object[] a) goes straight to Debug.LogError when b is false. The behavior is fine. The problem is that a and b say nothing, so the summary comment on Warning has to say "when b is false". I'll rename them: the message string becomes msg, the params arrays become args, and the boolean becomes condition, which matches what Debug.Assert-style APIs use.

This is a pure rename. Bodies, the header strings, LOG gating and the null-element behavior noted in the ToStringArray comment all stay as they are. Positional callers are unaffected. Any call site that names an argument, such as b: or a:, would stop compiling, so I still need to search the project for named-argument uses of these methods. I'll also update the Warning doc comment so it refers to condition. No new test is really needed beyond the project building. If there are tests, they should only confirm that output, for example "1 a " with the warning prefix, is unchanged.